Every module builds its own window today. The Social, Trade and Harbor windows use one builder, and the gear-style windows (Dye, Runeforge, Brewmaster, Pack) use another that takes its arguments in a different order. I want all of them built one way, so they look and behave alike and each shows the right title and uses the right panel-opacity setting.

The plain window builder currently lives inside the social module and takes the panel-opacity key before the visible title. GearWindow.Make takes the title first, then the panel key. I'm making the plain window the one shared builder and giving it the title-then-panel order the gear call sites already use. That way the Dye, Runeforge, Brewmaster and Pack call sites only need the class name changed, and their arguments stay as they are. The alternative is keeping the old order and flipping every gear call, which touches more code.

In this file, both trade windows (the invite popup and the main trade window) have to swap "Trade" and "TRADE" to match. The danger is that both parameters are strings, so the compiler won't catch a call I miss. A missed call would show the short key as the heading and store opacity under the uppercase string. The invite and trade windows share the "Trade" opacity key, which I keep. A check should confirm that each window's title bar reads the uppercase heading and that PanelOpacity is attached under the short key.